The shared workspace helpers for theming, quick-entry lookup, operation evidence and Esc-to-close are moving from the Sila prefix to the Velrato prefix. This external lab request form still calls them by their old names. Once the helpers carry only the new names, the form no longer compiles. The form needs to call the Velrato-named helpers and keep its behaviour unchanged: the same tinted case editor, the same quick-lookup search and Enter handling, the same save tracking, and the same two-step Esc protection for unsaved entries. This keeps the project building and the naming consistent.

The form depends on four shared helpers. On load, SilaWorkspaceThemeHelper tints CaseEditor with a blend of the window colour and the success colour at 0.18. QuickLookup's popup filter takes its criteria from SilaQuickEntry.PopupCriteria, and its KeyDown passes through SilaQuickEntry.HandleSuggestEnter with three callbacks: add test, quick entry without a pick, and open the test list. SaveCase opens a SilaOperationEvidence operation typed to FrmLabExternalRequest. ProcessCmdKey asks SilaEscClose.ShouldClose before its own unsaved-entry check. The only problem is the helper names. Nothing about what the form does needs to change.

I could keep the old names alive with module aliases or thin forwarding wrappers so this form stays untouched. That would leave two names for each helper, and callers would slowly drift between them. The many other forms with the same Esc handler are being moved to the new names in the same pass, so I update each call site to the Velrato type directly and leave arguments, callbacks and the blend factor exactly as they are. I am not renaming everything with "Sila" in it. FrmSilaSyncCenter and SilaWebSyncCenterService keep their names, so a blind search-and-replace would be wrong. I rename only the helper types that are moving.

The edge cases are all about keeping behaviour intact. In ProcessCmdKey, the Esc path must still require ShouldClose first, and then the NewCasePanel.Visible, HasUnsavedEntry and escapeArmed check. That way an unsaved entry still needs a second Esc and a saved case never asks. The popup filter must still set SuppressSearchCriteria only for non-blank search text. The operation in SaveCase must still be typed with GetType(FrmLabExternalRequest), because evidence is probably grouped by form type. I also need to look for any remaining references to the old helper names in this file, in its designer file, and anywhere names might be resolved from strings. I should check comments that mention the old names too, so they do not mislead readers.

Verification starts with a clean build, since any reference left behind will fail there. After that, the tests should confirm that Esc with an unsaved entry needs two presses and Esc on a saved case closes at once. They should confirm that typing in QuickLookup still filters suggestions and that Enter still adds a test or opens the list. They should check that the case editor background still shows the success tint. Finally, a save should still record an operation for this form.